The LevelSelect code and many other files across the game still import GalvoVio namespaces that nothing in them uses, such as Graphics, Transitions and SpriteAnimations. These leftovers clutter the headers and cause unused-directive warnings. Remove the unused imports, and leave behaviour and the build unchanged.

This file in the DecksAndDungeons.LevelSelect namespace imports GalvoVio.Graphics, GalvoVio.Transitions and GalvoVio.Animations.SpriteAnimations. As far as I can tell, no type from those namespaces is referenced in the file, so the directives are dead weight and probably left over from earlier code. A sibling LevelSelect file and the LevelInfo file carry the same three directives, and LevelInfo also has GalvoVio.Animations. Elsewhere the same kind of leftovers show up: Cameras, Generic.Cameras, Particles, ParticleEngine, BackgroundEffects and AnimationAndOffsets. I'll clean them all up in one pass, not file by file.

I only delete directives and don't reorder or regroup the rest, so the changes stay small. The risk is a type or extension method that resolves only through one of these namespaces. If so, the build fails, and I put that directive back. A clean build with no new errors is the check here. There is no runtime behaviour for a test to pin down.